The old-protocol reader test for RFIDReader and MultiRFIDReader checks identification, status, the queued command, reading the log file, and going offline. It never checks that log entries the readers report are stored. The log file it serves is empty, so nothing confirms that an entry event from these readers becomes a transaction event for the right card. Extend the test so that each old-protocol reader reports a card entry from its log, and assert that both devices record an entry for that registered card. Keep the newer-protocol test working as it does today.

Today the old-protocol test serves each reader a log file at read index 1 with an empty body. The header carries only WriteIndex, ReadIndex and DateTime. The device flow reads it, but there is nothing in it to process. The newer-protocol test differs: it builds a BaseLogPacket 110 from the card packet, fills LogFileCount and LogFileLength in the header, and uses the setup hook _kartyaSor to register card 12345 and build a table of 10 places inside. Its final check waits for four distinct devices with a tranzakcio_esemeny row of tipus 1. The old-protocol test has no such setup and no final check, so storing entries from these readers is untested.

The old readers differ from the new ones in one important way. Their log entries do not carry the card's number. They carry a KartyaId, the id in the card table these readers keep. To build an entry for the old readers I need the id that the card registration returns. So _kartyaSor should hand that id back. I'll change it to take only the DM and return kartya.Id from the EntityDBOperationResponse, still asserting Error is 0 and still building the table. The list of devices was unused, so I drop it. The existing call in the newer test then becomes a small lambda that ignores the devices and discards the result. That leaves the newer test's behaviour as it is.

In the old test, a local kartyaId starts at 0 and the setup lambda assigns it. The device answer builders read it when building the entry. For RFIDReader this is an RR.BaseLogPacket(110, DateTime.UtcNow) with an RFIDReaderStatusBasePacket. For MultiRFIDReader it is an MR.BaseLogPacket(110, DateTime.UtcNow, 0) with a MultiRFIDReaderStatusBasePacket. In both the KartyaId is cast to ushort, and the header gets LogFileCount 1 and LogFileLength set to the entry's length. The ordering matters. The entry bytes are computed inside the per-device factory, not at test start, so I'm relying on the harness to run the setup hook before it builds device answers. That probably holds, because the newer test already depends on the card existing before its devices report. Still, the order in which _job calls these should be checked. If the factory runs first, kartyaId is 0 and the final query fails instead of passing by accident.

The cast to ushort is a limit I accept. On a fresh test database the card id is small, but an id above 65535 would silently wrap. It is acceptable for a test. I'll also add a comment in the factory saying the entry holds the card by its id, because these readers hold their card table. That explains why this differs from the card-number packets in the newer test.

For the assertion I pass null for the slot before the setup hook, as the newer test does. Then I wait until the count of distinct eszkoz_id in tranzakcio_esemeny, with tipus 1 and kartya_id equal to the registered id, reaches 2. Filtering on kartya_id is stronger than the newer test's check. It shows the KartyaId in the log was resolved to the right card, not merely that some entry was stored. Expecting 2 means both reader types, each on its own Device, contribute. The doc comment should say the readers now also register the entry of the card they hold.

A test must establish that the old-protocol log parsing produces tipus 1 events tied to the card for both reader kinds. It must also show that the offline status handling is unchanged: MultiRFIDReader keeps its state packet and RFIDReader keeps none.